Multi-label barcode sheets come out broken. The returned stream appears to hold more than one PDF laid end to end, and the Arial font file stays open after each label is drawn. A sheet should be one clean PDF, with no font handles left behind.

For each label, the drawing code opens Unicode/arial.ttf with File.OpenRead and passes the stream to PdfTrueTypeFont. That stream is never disposed, so every label leaves a file handle open. At the end of each label, document.Save writes into the shared memoryStream. It does not clear the stream first, so each save is probably appended after the earlier ones, and the result holds several %%EOF markers. I fix both at the source: a using declaration on the font stream, and memoryStream.SetLength(0) before saving, so the last save is the only content. I still need to check whether PdfTrueTypeFont reads the font fully before the stream is disposed at the end of the method.

The existing sheet test goes through a helper that opens the result with PdfPig. PdfPig probably tolerates concatenated PDFs, so that test would not catch this. I call CreateMultipleBarcode directly and assert exactly one %%EOF in the bytes. I also assert that no /proc/self/fd link points at the font file, and the page and image counts still hold.